The hex-encoding helpers and the character-copy loop in this ticket-internal code wrap already-integer expressions in extra integer casts, and cast what is probably already a character to a character. This adds noise and likely triggers redundant-cast warnings from the compiler or analyzers. I want these casts removed so the code reads cleanly and builds without those warnings, with identical output.

In both hex loops the nibble index is built as `(int)(((int)(b[i]) & 0xF0) >> 4)` and `(int)((int)(b[i]) & 0x0F)`. Once `b[i]` is cast to int, masking with an int literal and shifting already give an int, so the outer `(int)` does nothing. I keep the inner `(int)(b[i])`. It is harmless, and it makes the widening explicit before the mask. Because of the mask, the high-nibble index is never negative and both indexes stay within 0 to 15, so every lookup into `hexChar` is unchanged. In the later loop, `state[k++] = (char)(s[j])` probably copies from a string or char array. I still need to confirm that `s` yields `char`. If it were a byte array, dropping the cast would fail to compile rather than change behaviour.

Nothing else needs to change, since this is purely a clean-up. A test should check that the hex output is byte-for-byte the same as before for edge values such as 0x00, 0x0F, 0x80 and 0xFF. It should also check that the `state` filling loop produces the same characters, including when `j` wraps around past `len`.